Clearing the loan mark for one dispatch also wipes the loan flag and fee from other dispatches. This happens whenever another dispatch's code contains the cleared code, for example clearing J4-001 also resets J4-0010. Because the code is matched loosely, unrelated vehicle records lose their loan data without warning. Clearing should affect only the dispatch whose code matches exactly. Every other record must keep its isloan value and loanfee amount.

The DAL method that clears a loan runs an UPDATE on T_attemperPlantVehicleMain. It sets isloan='false' and loanfee=null where DispatchingCode matches '%' + @DispatchingCode + '%'. That is a substring match, so any code containing the given one is reset too. When dispatchingCode is null, the parameter falls back to an empty string, which makes the pattern '%%'. That matches every row with a non-null DispatchingCode, so the whole table is probably cleared. I'll switch to an equality comparison and pass DBNull.Value for a null code. Under SQL equality a NULL parameter matches no rows, so nothing gets updated. Escaping wildcards instead would keep the loose matching, which was never the intent, so I'm not taking that route. I also want the connection closed in a finally block on the later method that currently only rethrows. I still need to check that myConnection is in scope there.

In the existing clear-loan test I'll insert a second plant row with DispatchingCode "J4-0010", isloan true and loanfee 300. After clearing "J4-001", the test should assert that this second row still has isloan true and loanfee 300. The original row's assertions stay: isloan false, loanfee DBNull, and an empty result from the view query. Because of the AttemperVehicleCode = 'J4-001' filter, the extra row does not change the earlier LoanFee 450 check.